The test helpers offer no way to find the controls inside a shown dialog or other view tree. Tests for the image-scale dialog need to read its text fields, radio buttons and check boxes, and tap its buttons, without knowing layout ids. Each type must come back in screen order.

The helper class has `FileUri` and other static helpers, but nothing that walks a view hierarchy. The new bitmap tests take `dialog.Window.DecorView` and need every `EditText`, `RadioButton`, `CheckBox` and `Button` under it. They index into the results by position: the first two fields, the second mode, box 8. So the order must be a stable depth-first pre-order, with each parent before its children and siblings in child-index order.

I am writing one generic recursive method, `Views<T>(View)` constrained to `View`. It checks for `ViewGroup` with a type pattern and builds the children from `ChildCount` and `GetChildAt`. It recurses into each child, puts the view itself (cast with `as T`) in front, and drops nulls. Only the root is checked against T in each call, so matches from deeper levels come up through the recursion.

A type filter is simpler and more robust than looking up layout ids, which the tests would otherwise have to know. One edge case: `RadioButton` and `CheckBox` both derive from `CompoundButton`, and both are also a `Button`. That is probably why the `Button` lookup picks the OK button by its text.

This needs `System.Linq`, `System.Collections.Generic` and `Android.Views`. The dialog tests pin the ordering down.